The Tlen plugin breaks when a chat presence update arrives for a room with no open window, such as one already closed or still waiting for its ID. The search form also misbehaves: ShowForm never shows the form it is given. Presence for unknown rooms should be ignored quietly, and the given search form should appear, show its results, and stop receiving results once closed.

Right now tlen_ChatPresenceChanged looks up the ChatItem by roomId and uses it without checking. If no open chat matches, chat is null and the code after it fails. A room can be unknown because its window was closed or because it is still waiting for its ID. In both cases there is nothing to update, so I return as soon as the lookup comes back null. Creating a chat on the fly would be wrong, because no window is waiting for one. ShowForm overwrites its argument with a new, empty Form and shows that, so the caller's form never appears. I drop that assignment and show f.

The form fixes belong with this. In SearchForm, Dispose must unsubscribe SearchResultRetrieved, and the same goes for the search control. The form should put results straight into the grid rather than call rdel. The end marker should turn Next off. The first click on Next should start at offset 0. Tests should feed presence for an unknown room without an exception, check that ShowForm makes the form visible, check that one page shows both users in the grid, and confirm that after Close the form is no longer in the invocation list.